The my-page tests cover taps, swipes and saving, but nothing checks what the device's back key does there. Pressing back on my page should open the quit question. Its "no" should close the question and leave the player on a working my page, and a second back should close that question as well. We want this behaviour pinned down so a regression gets caught.

The headless player that runs a script of commands now understands `back`. It releases Escape for one frame, so Input.GetKeyUp(Escape) is true, and steps that frame. That lets me write a MyPageTests case. It starts from GameRun.MyPage and presses back, then shows the screen and taps the red right-hand button of common_dialog_normal, which should be "no". It then swipes and shows again, presses back twice, and shows a third time. I split the output on "asset_bundle_manager" so that each show's dump lands in its own piece, with shows[1] through shows[3] being the three states.

The first dump must hold the caption TITLE_LABEL_CONFIRM_QUIT_TITLE and the label TITLE_LABEL_CONFIRM_NO. That confirms the quit question, not some other dialog, came up. The second must lack the quit title and still show pilotName "Ben". The swipe there is the check that input reaches my page again after the dialog closes. For the third I only assert that the question is gone and that panel_my_page is still present. I take "a second back key closes it" as the dialog toggling rather than the game quitting, and the run's ending or not depends on that.